The ICombatMode wrapper still refers to the game's data types as if they lived in the global namespace: NetworkData, CombatPlayerData, Enemy, ItemData, ExtraEffectValue, ExtraEffectData, RelicOnlineData, NoticeShake, TarotItemData, AberrationFormSendData, OrbsData and RelicInfo. Those types now sit in the Garverel namespace, so every member of ICombatMode that names them points at the wrong type. ICombatMode's properties and methods should use the Garverel types, so that the wrapper lines up with the rest of the interop layer and callers get and pass the real wrapped objects.

ICombatMode is a thin wrapper over a native interface. Each member resolves a virtual method pointer with il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke. Reference results are turned back into managed objects through Il2CppObjectPool.Get<T>, where T is a fully qualified type such as global::NetworkData or a generic collection of global::CombatPlayerData. Every data type in these signatures is written with a bare global:: prefix.

The game data classes have moved into the Garverel namespace. Some neighbouring work on those classes is visible. RandomData in Garverel now derives from Il2CppSystem.Object and gains a constructor taking a System.IntPtr pointer. DropData gains a similar pointer constructor. That constructor shape is probably what Il2CppObjectPool.Get needs in order to wrap a native pointer. With the types living under Garverel, the global::NetworkData-style references in ICombatMode no longer name the intended classes. So the property types, parameter types and generic arguments all have to be requalified as global::Garverel.X.

The fix is mechanical: swap the qualification and touch nothing else. I could add a using directive and drop the prefixes. But this file consistently writes fully qualified global:: names, and short names could clash with identically named types elsewhere, for example in Il2CppSystem. So I keep the explicit global::Garverel. form. The NativeMethodInfoPtr field names stay as they are. They still encode the old short type names, such as get_List_1_CombatPlayerData_0, but they are only identifiers for method lookups and do not need renaming.

The places to catch come in several forms. There are property types (NetworkData, RuntimeDatas, TrainEnemyDic) and the matching type argument in each getter's Il2CppObjectPool.Get call. Those two must agree, or the getter returns a mismatched wrapper. Nested generics need care. AberrationAllReady and RefreshOrbs take a List of List of OrbsData, where only the innermost argument changes. The Dictionary<int, Enemy> changes only its value type. The two-list RefreshRelic overload and RefreshTarot take two and three lists respectively, and each list needs the new qualifier. CalculateEffectValue changes both its return type and its parameter's element type. The setters on NetworkData and RuntimeDatas need a look to confirm they carry no type name that also needs requalifying.

Elsewhere, every caller and every derived wrapper that overrides these virtuals must use the Garverel types too. Otherwise overrides will stop matching. The same mixed-up references probably remain in other wrapper files, and they should be searched for bare global:: names of these classes. Each type that is handed to Il2CppObjectPool.Get likely needs the IntPtr constructor, as RandomData and DropData are getting. Whether NetworkData, CombatPlayerData, Enemy and the rest already have it still needs checking.

A test should build the project and confirm that ICombatMode compiles against the Garverel types. At runtime, it should read NetworkData, RuntimeDatas and TrainEnemyDic from a live combat mode. It should assert that the returned objects are instances of the Garverel classes, and that a zero native return still yields null. Calling RefreshOrbs or SendOrbsEffect with a list of Garverel.OrbsData should reach the native side without a cast failure.